In the image popup's fallback path, the cached product image is held in a local called `pi`. That name is terse and easy to mistake for the math constant, which makes the code harder to read. Give it a descriptive name and leave behaviour exactly as it is.

When the file is not on the device, this method looks through `Models.UserConf.ProductsImages` for the first entry whose `name` exactly equals `strSource`. If one exists and its `Source` bytes are not null, it wraps them in a `MemoryStream` and sets `img.Source` from that stream. Otherwise the image stays empty, as the comment above it says. The logic is fine. The problem is only the two-letter `pi`, which says nothing about what it holds.

I'll rename it to `productImage` everywhere it appears: the declaration, the null checks, and the `MemoryStream` constructor. This is purely a readability change. The lookup, the exact `Equals` match, and the null guards stay the same, and `ms` keeps its name. The variable is a method-level local, so nothing outside the method refers to it. No test has to change, but any existing test of the fallback should still pass as it does now.